Several character, weapon and AI behaviours in the example level have no test coverage, and some of them probably break. A bot without a sensors group or with an empty weapon slot, wetted by an object that is not a character, may throw. A re-enabled path should keep its waypoints. A shield missing its electro sphere should still clear items. Fast raycast balloons should hit thin obstacles, and splash push should fall off towards the edge. A thrower's range should match its real arc. An observer should switch cleanly after players leave. Each case needs a test that locks it in.

The match helper does all setup through the example program's UI: it starts the level, clicks Start Server and Team Free For All, types the player count, clicks Create Server, and can add a local player. It has no hook to change the character prefabs before they spawn. Yet the bot case I need has no sensors group. That has to be set on the prefab, because the sensors are probably built when the character starts. So I'm giving Match an optional callback that runs on each asset character's BasicTrianga after the player count is typed and before Create Server. It does nothing when no callback is passed, so every existing caller stays the same.

Several failures show up only as exceptions written to stderr while frames run, not as a thrown error in the test. So I want a small helper that swaps Console.Error for a StringWriter around "frames N" and returns the text. The swap gets restored in a finally block. The bot test then asserts that "Exception" is missing after 1800 frames. In that test the bot runs at AI level 10, with a cloned characterData whose first weapon slot is null. It is wetted through addWet by a loose copy of the second weapon that no character holds. That covers three gaps at once: no sensors, a null weapon, and an attacker that is not a character.

For the balloon tests I'd rather not go through a character firing. I'm adding a helper that builds a bare WaterBalloon on an inactive object, with a small sphere collider. It sets initialVelocity, and sets the cast mask and blast layer to the default raycast layers before activating, so Awake and Start see the final values. A Crate helper gives a box with a gravity-free Rigidbody. With these I can pin down two things. First, a raycast balloon at velocity 120 covers about two units a frame, so it never overlaps a 0.1-thick crate on a frame. It must still be destroyed within 8 frames, with z between 9 and 11. Second, a balloon with zero velocity bursts at once. With blast radius 1.5, min radius 0.5 and force 3, a crate at 0.6 gets close to the full push (2.5 to 3), and one at 1.4 gets only 0.1 to 0.5. Forty frames later the balloon object must be gone, even though it has no particles to wait on.

The range test fires the first weapon's real bullet at -45 degrees from 50 units up. It steps frame by frame until the balloon drops back to its start height, capped at 600 steps. The horizontal travel must then be within 1.5 of getMaxRange. This checks the range formula against the real flight, not against itself.

The waypoint test turns a path off for a frame and back on. It checks that WaypointCount is back to its old value and that a child still maps to its path. Then it gives two paths their own main-thread nav mesh driver. Because this scene bakes no nav mesh, each directive should go from CALCULATING to FAILED within two frames. Checking this for both paths guards against only the first path's driver being served. The shield test removes the electro sphere prefab, deploys the shield, spawns an enemy turret in front, and expects Fire1 to destroy it. The existing bot-shoots-enemy test also gains checks of the AI manager's visibility scans: the bot sees the enemy, and it is the only one that does.

The observer test turns NetStart's legacy GUI back on, clicks Observe for the first bot, and cycles with Fire1 until the third bot is watched. Then it destroys the third and second bots. Fire2 must land on the first bot, not index past the shorter list. The fixes these tests guard probably live in the weapon, AI, waypoint and observer code, and each still needs checking there.